When a pet gains enough experience for several levels at once, for example by feeding with the experience bar almost full, the game shows a separate "LEVEL UP!" pop-up for each level. The player should see one level-up pop-up that ends on the final level, with the stats panel showing that level.

Right now OnExpChanged loops while RequirementSystem.check on the "Rewards/LevelUp" entity passes against entityAttributes, and calls RewardSystem.applyRewards on those live attributes each time. Every pass writes Level and the other rewarded stats straight away. So anything listening for Level changes, which is probably where the pop-up comes from, fires once per level. I could try to debounce or merge pop-ups on the UI side, but the root cause is the repeated writes. I'd rather fix it where the stats change.

My plan is to build a throwaway "Attributes" entity that copies each IStat child by name as a BaseStat with its current value. The check-and-apply loop then runs on that copy. Afterwards, if at least one level was gained, I write each stat named by a LevelUp reward back once through attributes. That means the requirement and reward lookups must resolve stats by child name on any entity, which I should confirm. Writing CurrentExp back will probably call OnExpChanged again. By then the copy has already drained the exp below the threshold, so that call should find nothing to do. When no level is gained, nothing is written. The test should load a save with CurrentExp at 195, feed once, and check that Level is 3. It should then dismiss one pop-up, check that no "LEVEL UP!" remains, and check that LevelText reads "3".